Editing the vital-sign fields of an assessment, or renaming the reason or full name, does not refresh bound views. The change notifications use lower-case names like "pulse" that match no property, and the displayed LookupName never reports a change. Model records that compare equal by Id also behave wrongly as HashSet or dictionary keys. Bindings should update correctly, and records with the same Id should count as one entry.

In the Assessment model, the setters for Pulse, BloodPressureSystolic, BloodPressureDiastolic and BloodOxygen raise PropertyChanged with camel-case names ("pulse", "bloodPressureSystolic", and so on). WPF bindings match property names exactly, so these notifications never reach anything. The Contact model has the same mistake, for example "pulseMin" and "bodyMassTarget", and I'm fixing it there as well. The Reason and FullName setters raise only their own names. LookupName probably derives from them, so I'll also raise "LookupName" from both setters. Switching to `nameof` or a CallerMemberName helper would be tidier, but I'm keeping the string style the file already uses so the change stays small. Equals compares Id, but GetHashCode is not overridden. Two equal records can therefore land in different hash buckets, so I'm adding GetHashCode based on Id.GetHashCode() to each model.

The cached keywordStrings in Contact, Doctor and InsuranceCompany hold a stale LookupName after a rename. I'll rebuild the cache whenever its first entry no longer equals LookupName. One test should set every writable property through reflection and assert that its own name is raised, plus "LookupName" whenever that value moved. Another should check that a HashSet holds one entry per Id and type, and that keywords follow a rename.